Calibration correction tables are stored per device and command, and each device offers a temperature-compensated response pipeline and a non-compensated one. Nothing currently checks that a device's correction table is applied by the compensated pipeline and left out of the non-compensated one. If that split broke, raw readings could be silently corrected, or corrected readings could come back raw. I want an automated test that fixes this behaviour in place, using a simulated device, so that a regression in either direction fails the build.

The existing tests set up a simulated device with configureSimulator and always call cleanUp in a finally block. Workspace.S can give back both GetPipelineFor and GetNoTempCompensatedPipelineFor for a device and a command. Corrections come from DataModel.S.CorrectionTables, keyed by BoxID, BoxSerialnumber, cmd_id and an index, which I set to 0. I get the EstablishedDevice through GetEstablishedDevice with a DeviceSimulatorCommunicationImp, so the key matches the one the pipeline probably builds. Then I pick the Targettemperature command from GetCommandListBox and register a single point: temperature 1000, correction 10.

Each pipeline runs on its own new ResponsePipelineData. It uses an AsciiProtocol, raw command "T", Celsius, and the response "!T500.0". A shared run helper builds a new request on each call and returns DResult, so one pipeline's request cannot leak into the other. With one point at 1000/10, I expect a reading of 500 to be corrected by 5. That assumes the correction scales linearly from zero, which I still need to confirm against the correction code. So the compensated pipeline should give 505 and the non-compensated one should give exactly 500, both compared to three decimal places. Together the two assertions pin down both sides of the rule, not just one.

I also set the TemperatureUnit setting to "C", so unit conversion cannot alter the numbers. DataModel.S is a shared singleton, so I clear CorrectionTables in the finally block before cleanUp; otherwise the table would leak into later tests. The test needs imports for the protocol, CalibrationCorrection and ResponsePipeline namespaces. I expect no production code to change.